Calling the light dash's ring refresh rebuilds the shared ring list from a full scene scan, while rings also add themselves at Start. A ring can then appear twice, or entries can be wiped. Each dashable ring should be listed exactly once, and refreshing must not wipe it.

Right now UpdateRingTargets throws away Ringlist and refills it from FindObjectsOfType<RingHolder>, keeping those with canHome. Rings also register themselves at Start when the list exists. So the list has two owners. When something like the pooler calls the refresh before rings start, a ring is found by the scan and then adds itself again. When the refresh runs later, it replaces the list, and the scan probably misses inactive pooled rings. I want a single path, self-registration. The player's Awake gives a fresh empty list, which also clears stale entries carried in the static field from an earlier scene. UpdateRingTargets only creates the list if it is null.

The scan's canHome filter goes away, so I need to check that rings that register themselves still apply that rule. HomingAttackControl has the same pattern and gets the same treatment. Tests that set HomingList directly should create a player instead. A test should activate the pooler, wait a couple of frames, and assert that Ringlist holds exactly the one scene ring.